When the open project has no zones, the structure report can show stale data. The routines that build the zone, partition and component name lists, and the tables for forced-air changes and the other per-zone tables, return at once. They leave whatever the caller's arrays already held, for example entries from a project opened earlier. An empty project should produce a report with no zone, partition or component rows and none of those tables. Then a new or emptied project never shows another building's data.

Each of these five routines has a guard on VettoreZone.Count less than 1 that exits. The arrays it would fill, Vett and in two routines dti as well, are written to the caller. An early return leaves them exactly as the caller passed them. One comment already says so outright: with no zones, dti and Vett stay unchanged. If the caller reuses arrays, or they still hold results from an earlier run with a loaded project, the report writes those old names and tables for a project that has none. The output then depends on history instead of on VettoreZone.

I would rather not rely on every caller clearing its arrays first. I'll make each guard set its outputs before it exits. For the name lists I ReDim Vett(-1), a zero-length array, so any loop over it writes nothing. For the forced-air routine I ReDim dti(1) and Vett(1), which gives the two slots the normal path fills, one per table, left as Nothing. For the routine that later does ReDim Tabella(3) and loops Sc from 0 to 2, I ReDim dti(2) and Vett(2), giving three empty slots. Keeping the slot count the same as in the normal path means a caller that indexes fixed positions will not go out of bounds. I'll update the comments to say the caller writes nothing. The caller probably treats a Nothing slot as "skip this table", but I still need to check that it does not dereference those slots.

Tests should open or build a project with an empty VettoreZone. They should pass in arrays that are already filled and assert that the arrays come back empty, or with the expected number of Nothing slots. The report should then contain no zone rows and no per-zone tables.